A generic Modbus TCP slave's slots do not behave as users expect. Each pin on an input or output slot is counted as a single bit: the pin counts are packed into 16‑bit words for the read and write lengths, and nothing ties the exchanged registers to the slot's variables in the application. Each pin should be one 16‑bit word, so a slot with N pins reads or writes N registers. Each of those words should be mapped to its own element, Application.<Slave>.<Slot>[i], so the PLC program actually sees the data the slave exchanges.

Today AddStructDefinitions gives every slot an empty SlotStructDefinition with no entries. It computes the master channel's read and write lengths as the input or output pin total plus 15, divided by 16. With 20 input pins and 16 output pins, the current test expects read length 2 and write length 1. Because the slot definitions have no entries, the channel configuration has nothing to map per element. The existing test checks only that the input parameter has two sub-elements and never checks what they are bound to.

I want pins to mean words. Each slot gets one struct entry whose IsInput follows the slot type. Under it go NumberOfPins WORD children named "[0]", "[1]" and so on, each 16 bits. The read and write lengths become plain pin sums. I considered keeping the bit packing and mapping the whole slot as one array, but then a pin would still be a bit. Users configuring register counts would get a fraction of the registers they asked for.

There is one snag in the channel configuration service. It builds the mapping path as Application.<name>.<slot>. with a trailing dot, which is right when the children are struct members. With element names like "[0]", that dot would produce Inputs.[0]. I'll add the dot only when slot.StructName is set, so the path becomes Inputs[0] for the generic slots. Slots that do set StructName keep the dot, so their mappings should stay as they are. The BFI status and control mappings should still get a look to confirm they resolve to the intended variables. A slot with zero pins simply gets no children and a length of 0.

In the test I'll use offsets 0x100 and 0x200 with 3 input pins and 2 output pins, so offsets and lengths can't be confused. The channel should read "23", "256", "3", "512", "2", "5", "0", "true". The input parameter should map to Inputs[0..2] and the output parameter to Outputs[0..1], each checked by variable name. The existing test that currently says one pin per bit also needs to say one pin per word.